The BusinessLogic layer has accumulated dead code: locals that are assigned and never read, and a throwaway ArrayList that is allocated and immediately overwritten. They raise compiler warnings and make readers wonder whether values such as the OP number are meant to matter. This cleanup should remove that noise without changing any behaviour, so that real warnings stand out.

In the device-copy routine, the code creates a new ArrayList, immediately replaces it with objOPDevice.LogicZonesList, and then assigns that reference to objTempOPDevice.LogicZonesList. The fresh list is never used, so the temp device already shares the source's list instance rather than a copy. Assigning objOPDevice.LogicZonesList straight across keeps exactly that sharing and drops the wasted allocation. I am deliberately not switching to a real clone. That would change behaviour, and callers might rely on either semantics, so it would need its own look. Likewise, the logic-zone and trouble-zone lookup methods each read objOPDevice.OPNumber into intOpNumber and never use it afterwards. Reading a property has no effect I need to keep here, though I should confirm that the OPNumber getter has no side effects before deleting the read.

The same pattern shows up in neighbouring files, and I am cleaning those alongside: unused zone-number locals, an unused flag, an unused ArrayList, and a ResourceManager in a catch block. There is no new behaviour to test. The useful checks are that the build gets through without those unused-variable warnings, and that existing tests still pass. One test should confirm that the copied device's LogicZonesList is the same reference as the source's, which pins down the unchanged sharing.